The scene-loading code is hard to read because of its local variable names. The object that is instantiated from each line of the scene text is called `singleGodObj`, which says nothing about what it is. The value built up inside `StringToFloat` is called `New`, which reads like a keyword, not a result. I'd like these names to say what the values are, and to match across the loaders that share this logic (the in-game scene loader, the start-scene loader and the rail loader). Behaviour must stay exactly the same: same parsing, placement, lightmap assignment and parenting.

Each line of the scene text loads a prefab by name with `Resources.Load`. If a GameObject comes back, the loader instantiates it into a local called `singleGodObj`. It then sets position, euler angles and scale from parsed strings. If a `Renderer` is present, it gives the object lightmap index 0 and the parent tiling offset. Next it walks the children, taking one child offset per child whether or not that child has a renderer. Last, it parents the object under `Normal`, `HighLoad` or `Static` depending on `Type`. `StringToFloat` builds its value digit by digit in a local named `New`, tracking a `Sign` and a `Base` for the fractional part, then multiplies by `Sign` and returns it. Neither name helps a reader. The first is unclear about what the object is. The second looks like the `new` keyword and hides that it is the running result.

I'm choosing a pure rename: `singleGodObj` becomes `SceneObject`, and `New` becomes `Result`. The surrounding code already uses PascalCase for locals such as `PrefabObject`, `Count`, `Sign` and `Base`, so the new names follow that style. I'm deliberately not restructuring anything, even though the code invites it. The repeated `transform.GetChild(i).renderer` lookups could be cached in a local. The `Type` string comparisons could become a lookup. `StringToFloat` is duplicated across loaders and could be shared. Each of those changes behaviour risk or touches more structure than a readability fix should. Keeping the edit to identifiers means the logic is unchanged by construction.

The edge cases are about not disturbing existing quirks. A name that isn't a GameObject prefab still loads null and skips the line. A child without a renderer still consumes an offset entry, so `Start` keeps advancing through `LineForChild` per child. `ChildLightMapOffset` is still cleared after each child. In `StringToFloat`, the digit arithmetic `(Str[i] - 48)` and the `Base` progression keep the same types and order. Renaming `New` to `Result` has to be applied to every use in the integer branch, the fractional branch, the sign multiply and the return. Otherwise it fails to compile or, worse, shadows something.

The same code exists in the start-scene loader and the rail loader, so I'm renaming there too to keep the three readable side by side. The start-scene loader has the same `singleGodObj` block, minus the parenting and with an extra GameObject type check, and its own `StringToFloat`. The rail loader has its own `StringToFloat`. It also has a loop local named `Parent` that actually holds a rail's transform, so I'm renaming that to `RailTransform`. And `ReadXmlFromFile` parses plain space-separated text, not XML, so I'm calling it `ParseRailText` and passing the `StringBuilder` inline. I should search the project for any other callers of `ReadXmlFromFile` before renaming it. Since it isn't public, it's probably only called from within its own class.

For verification, a rename needs no new logic tests, but the existing behaviour is worth pinning. `StringToFloat` should return the same values for inputs like "12.5", a negative number and something containing 'E', before and after. Loading a level should produce the same object positions, rotations, scales, lightmap offsets on parents and children, and the same parent grouping. The project compiling cleanly with no leftover references to the old names is the main check.